The ghost is too fast, and enemy fire hurts it too much. The enemy waves also leave gaps, so the city counts as won between waves and the boss never gets its turn. I want a calmer pace: the ghost's base speed and its turbo speed should both be about half of today's, and enemy bullets should do half the damage. Ghost spawners should follow one another without any gap until the boss spawner appears. The level tests should describe this new pacing so that the wave flow and the turbo behaviour stay pinned down.

The level tests now check the old pacing. After 1.1 s they expect two EnemyGhostSpawn objects. After 4.5 s more they expect none, then one again after 0.6 s, then a BossSpawn after 4 s, and a Boss after another 1.1 s. That stretch with zero spawners is exactly when the city gets won between waves. The test scene is being retuned: the first ghost wave becomes three enemies 2 s apart, waves last 8 s, and the comment there says a spawner stays tagged Enemy for 4 s. Base moveSpeed drops to 1.5, speedFast to 3, and enemy bullet damage to 0.005. The rule tests' speed and damage values are being halved to match.

I want the wave test to show that the spawners overlap with no gap, not just sample a few chosen moments. So I check every 2 s and expect the EnemyGhostSpawn count to run 1, 2, 2, 1, 1, with BossSpawn at 0 at each check. That catches a boss that spawns early as well as a check with no spawner at all. After the last wait, BossSpawn is 1. I also expect a Boss to be counted at that same moment, without the extra 1.1 s wait. That depends on how Play.Count matches names and on when the boss spawner creates the boss, so it needs a look before I trust it.

The turbo test should expect moveSpeed 3 while turbo is on and 1.5 once the 3 s effect ends. The health cost of 0.1 and the TurboSound print stay as they are. In the low-health case, health 0.09 is not enough for turbo, so speed should stay at the new base of 1.5 and no sound should play.